The UWP UI launcher job's limit of three launch attempts is a bare literal that appears twice in the job: once to stop re-running after the UI is detected, and once to decide whether more launches remain. The limit should live in one shared, named place, like the scheduler timings, so both uses cannot drift apart.

Right now the job uses the number 3 twice. When isUiInstalled.Result is true, it sets app.UILauncherCount to 3 and saves it through EntityUpdateHelper.UpdateApplicationEntityAsync, so the job won't run again. Separately, the check at the bottom takes the last application by Id and returns true when UILauncherCount is null or less than 3. These two places only work together if they agree. If someone raises the limit in one place and forgets the other, a machine with the UI already installed could be launched again, or the job could stop too early. The scheduler setup is already moving its intervals into Constants.Scheduler.Release, so I'm putting this cap in Constants.Uwp.UILauncherMaxCount and using it in both spots.

The behaviour stays the same. The null case still means "not yet capped," and the comparison stays strictly less-than. A test should check three things. A count of null or one below the max reports that more launches are allowed. A count equal to the max reports that none are. The UI-installed path writes exactly the max. The repeat-count logic in the scheduler setup probably relies on the same limit, so that needs a look too.